Moving a design state to the front (with no target given) breaks when the first available state is already at the very start of the state list. The move should put the state at the beginning and make regeneration restart from there, instead of failing.

When target is null, the code picks the front state, or possibly states.back() under some condition, as a reference. It sets targetIndex to that state's index minus 1 and then calls states.at(targetIndex). The comment even says it relies on that index being at least 0. When the reference state sits at index 0, targetIndex is -1 and the lookup is out of range. Clamping to 0 is wrong because it names the reference state itself as the predecessor, so the insertion point would be off. A null target, meaning "nothing before the insertion point", describes the real situation.

The later code invalidates the state that follows the insertion point. With a null target it probably cannot find that state, so I invalidate the reference state myself before dropping it. I still need to check that the code after this block accepts a null target in every path. The states.back() branch can also give index 0 when only one state is available, and it takes the same route. A test should move a state to the front when the first available state is at index 0. It should check that the state ends up first and that both it and the former front state are invalidated. A second case, where targetIndex is at least 1, should behave as before.